The encounter cue only carries a bare line of dialogue for the standby unit, so the view can't show who is speaking or any extra note. The cue should carry the unit's name, the line, and a supplementary field, and these should survive encoding and decoding intact.

Right now EncountScript holds `num` plus a single `script` string. Encode escapes it with `Esc` and Decode reverses it with `Unesc`. The battle side fills it with just `AttackScript(unit)`. The standby script view (UnitMotionControl.StandbyScriptView) wants three pieces: the unit name, the line, and a supplementary text. Packing these into one string with some ad hoc separator would invite escaping bugs. A cleaner fit is to make `script` a `List<string>` and serialise it with the existing `Strs` helper in both directions. That probably handles per-element escaping the same way other list fields do, but I should confirm it. The list needs a non-null default so that encoding a fresh instance doesn't throw.

The producer in BattleSystem now builds `{ ud.unique, AttackScript(ud), "" }`. The test round-trips a three-element list. It must assert list equality, including the empty third element and text with spaces and "！". Empty trailing entries are the risky edge case: they must not be dropped by `Strs`.